Restarting a RabbitMQ consumer after stopping it does not work. The cached connection it was using has already been closed, so the consumer comes back with a dead connection. After Stop and then Start, consumers should reconnect cleanly. Connections that are recovering from network failures should keep being reused.

The connection property caches one connection per host, port, user and vhost, using GetOrAdd with no expiry. Once Stop closes that connection, the cache keeps handing back the closed instance forever, so a later Start has nothing usable. I can't just drop any connection that isn't open. A connection the client is auto-recovering after a network failure is also closed for a while, and replacing it would fight the recovery and leak connections. CloseReason's Initiator tells the two apart. If it is Application, we closed it ourselves, so I remove the key and call GetOrAdd again to build a fresh connection. Anything else, including a null CloseReason for a healthy connection, is returned unchanged.

Start also has to reset shouldStop to false. Otherwise the flag that Stop set probably keeps blocking reconnect logic after a restart. Other consumers sharing the cached key will then pick up the new connection, which is probably fine but worth a look. A test should stop a consumer, start it again, and check that it gets a different, open connection. A second test should simulate a closure not initiated by the application and check that the same instance is kept.